The MZB desktop tests carry private copies of helpers for answering message boxes, driving modal windows, finding controls and sending keys. The rest of the test project already shares helpers for this. Each modal-window scenario also has to be written as a `using` block with the key press buried inside it, which reads backwards. Please move these tests onto the shared helpers so the dialog steps read in the order they happen. Also add coverage for two views that have none: the permissions preview, which only shows a placeholder, and the additional-information view, whose text can be edited or left unchanged.

Today this test class defines its own `AnsweringLogEx`, a `Dialogs` class that polls `Application.OpenForms` on a timer, a `Press` that calls the protected `OnKeyDown` through reflection, and a recursive `Find<T>`. The project's tests use a shared `Dialogs` helper with `All`, `Get`, `Press` and `While`. `AnsweringLogEx` is probably also defined in a shared place. I still need to check that `Prepare` resolves to that copy once the nested class is gone. Keeping private duplicates means two behaviours can drift apart. The timer-based helper also forces a shape where the steps come first and the key that opens the window comes last.

The fix is to drop the local copies and route every lookup and form key through the shared `Dialogs`. `Find<T>(root)` becomes `Dialogs.All<T>(root).First()` and `Find<T>(root, name)` becomes `Dialogs.Get<T>(root, name)`. `Press(form, ...)` becomes `Dialogs.Press`. `Focus` also depends on the first `GridControl` found, so I should confirm that `All` enumerates in the same depth-first order as the old `Find`.

For view keys I want one call that says "press this key, and hand each window that opens to these steps, in order." I rename the `BaseUserControl` overload of `Press` to `Key`. That avoids clashing with `Dialogs.Press` on a control, and it keeps the assertion that `HandleOnKeyDown` returns true. A second `Key` overload takes `params Action<Form>[]`, queues them, and runs the key inside `Dialogs.While`, dequeuing one step per window. Calls with no steps still bind to the plain overload, because C# prefers the non-params form.

I considered keeping the timer class and only moving it, but the rewrite's ordering matters more. The key and its expected windows become one statement, so each scenario reads top to bottom.

There are two edge cases. If more windows open than there are steps, `Dequeue` throws. How that failure surfaces depends on how `While` handles exceptions from the handler, which needs a look. If fewer windows open than expected, `Assert.Empty(queue)` after the call catches it. The old helper also closed a window with `Cancel` after a failed step. Whether `While` does the same decides whether a broken step can hang the run.

For new coverage, `PermissionsPreviewControl` after `RefreshDataSource` should contain exactly one `LabelControl`. Its text should start with the placeholder exactly as the view spells it. I use `Single` so that any real UI replacing the placeholder fails the test. For `AdditionalInfoPreviewControl`, hosted and refreshed through `RefreshMemoEdit`, I read the current text from the `AdditionalInfoBrowserControl`. Then F2 should open a form whose `memoEdit` shows that same text, and typing then Escape must leave the browser text unchanged. A second F2 that sets a text made unique with a `Guid` and presses F10 must show that text in the browser. That pins down both the load into the form and the difference between save and abandon.